The view model's GetAuthority and GetAuthentication methods don't get anything. They store the authority and the two authentication results that the login flow passes in. The names mislead anyone reading the login code or the sign-out logic, so they should say they set state.

Today GetAuthority(string) only assigns _authority. GetAuthentication(AuthenticationResult, AuthenticationResult) only assigns authResultService and authResult. Neither returns a value. The login service calls both on MainViewModel.GetInstance() right after authenticating, to hand state over for later use. The "Get" prefix suggests a query, which makes it hard to see where _authority comes from. That matters because SingOut relies on it being set beforehand. Renaming them to SetAuthority and SetAuthentication makes the intent plain. I could turn them into property setters instead, but GetAuthentication takes two values at once. A rename keeps the call shape and touches the least code.

Along with the rename, the login service's calls must change, and so must the summary comment on SingOut, which names the method. Other callers probably exist nowhere else, but I still need to search the project for any remaining references to the old names. Behaviour doesn't change, so a test only needs to check that after SetAuthority and SetAuthentication, sign-out sees the stored authority and tokens.